Triggering play on a timeline sequence while it is paused misbehaves. The expected result is that the sequence restarts from its first timeline, held at time zero and not playing until unpaused. The current test never checks this case.

When play is triggered on a paused sequence, it probably restarts or resumes the first timeline without respecting the pause. It may also leave the timeline at whatever time it had reached. The intended rule is that a fresh play rewinds to the first timeline's start but stays held while paused. Unpausing should then carry the sequence on to the second timeline as before.

The existing test gives both timelines a length of 0.05. That is too short to see progress reliably before pausing. I'll make the first 0.3 and keep the second at 0.05. I'll also run until the first timeline's time is above zero, so the rewind to zero is a real observation. The test should pin down three things: the second timeline does not start while paused, a repeat play leaves the first at (not playing, time 0), and unpausing still reaches the second timeline.